In a session opened alone, without Steam, the local message box packs and unpacks even the messages a box sends to its own id, such as the server's own orders. That copying serves no purpose, and it probably breaks orders like village bribes and conversions. Messages to oneself should arrive unchanged.

Today, sending looks up the box registered under the target id, warns and drops the message if there is none, and otherwise packs it to bytes and unpacks it into a new instance that is queued in the target box. It does this even when the target is the sending box. Any field an order carries that packing does not round-trip is then probably lost on the server's own orders. That would explain village bribe and conversion orders misbehaving in a local game. I could make every such order pack fully, but that is wider work, and a self-send crosses no network anyway. So when the looked-up box is this one, I hand the original message straight to OnMessageReceived with this box's SteamID as the sender, and return before packing.

Messages to other boxes keep the pack and unpack path, so the network is still emulated there. The drop of messages to an id nobody holds runs before the new check, so it is unchanged. The catch is that the receiver now shares the sender's instance, so any later change the sender makes to it will show on the receiving side. The class summary needs to describe the self-send case. Tests should cover both cases. A message a box sends to itself should arrive as the same instance, and one sent to another box should still arrive as a new instance. In a launched local game, a bribe should pacify the village and charge the empire, and a conversion should make the village the empire's, with new units spawned in it.